Enemy control and enemy skill code hard-codes render layers as bare numbers, mostly 11 for effects drawn in front and 10 for the middle layer. The special-attack aura effects in the enemy controller use these numbers too. A reader cannot tell what 10 or 11 means, and if the layer setup changes, every scattered literal must be found and edited by hand, so some will be missed. I want these layer choices to refer to named project-wide definitions instead of literals. In-game behaviour must stay exactly the same: every effect stays on the layer it uses today.

In DREnemyCtrlBase, four effects pass the literal 11 to SetLayer. Two are the special-attack aura begin and loop effects, and the loop effect is kept in SpAttackAuraEffectObj. The other two are the attack burst and its attribute-coloured companion. Skill classes use the same numbers. DREnemySkillPrevAction puts SpAttackAuraEffectObj back on 10 after a stop, and DREnemySkillShield picks 11 or 10 depending on IsStaticSkill. Nothing is broken at runtime. The issue is that the meaning of 10 and 11 lives only in a few comments, and any future renumbering of layers means searching for integers.

I'll add two named values to DRConstant, one for the 3D foreground layer (today 11) and one for the 3D middle layer (today 10). Then I'll replace every literal in the enemy controller and the enemy skill classes. The code already has an enum, DRConstant.Layer, with entries like EnemyAttackNormalEffectOnBoss. Adding more purpose-specific members there is an option. But 10 and 11 are used as general render depths for many unrelated effects, not for one effect's role. So names that describe the depth read better at every call site.

The fiddly part is types. DREnemySkillRecover currently casts EnemyAttackNormalEffectOnBoss to int inside a ternary whose other branch is 11. Once that branch becomes a named value, both branches must still agree on a type SetLayer accepts. Elsewhere the value is also stored in int locals and in a var. I probably need to choose the constants' type so that all of these compile without adding casts back. I still need to check how SetLayer and the enum are declared. The aura loop effect set here and the reset in DREnemySkillPrevAction must use the matching pair of names, so the foreground-then-middle handoff stays intact. Existing comments that mention "layer 11" or "layer 10" can stay for now, but they will drift if the values ever change.

Since this is meant to change no behaviour, a test should check that the foreground constant equals 11 and the middle constant equals 10. A spot check should also confirm that the aura, shield, recover, and damage effects land on the same layers as before, for both static and non-static skills.